Preverify needs to be more dependable in two cases. When it is pointed at a classes folder and one file there is held open by another process, it should fail with an error and leave every file in place. Also, an archive whose class contains a lambda should get through naming and preverification and still run as before.

The existing failure test only covers a bad library path on a jar and checks that the jar's bytes are unchanged. The folder input to Commands.Preverify is not covered. Preverify probably copies or stages the folder's files, so a file held with FileShare.None should make it throw. The open question is what it leaves behind: it must not delete or move the held file. I need the classes folder that JavaProgram.Compile produces. If it does not return that path yet, it has to. I open a stream on a new file in that folder, expect Preverify to throw, and after releasing the stream I assert the file still exists. Inside the using block I call GC.Collect and WaitForPendingFinalizers. That way any handles Preverify leaves open on the failure path are finalized before TempFolder tries to clean up, and cleanup problems do not hide the real result.

For lambdas, I compile a small class whose main runs a Runnable lambda, preverify the jar, and run it with java. The output must be exactly "run\n". That shows the class is still identified and loadable after preverification, whatever extra constructs the lambda adds to the class file. How Preverify names such a class still needs a look.